Each business-layer class names its object type through a different, often unrelated enum or constant: Modules.ADDRESS, EnumBuisinessObjectType, GlobalSys, BaseModules. Address, Order, Firm, Role and Level should all identify their object type through one shared set of names, so type IDs stay consistent and stray dependencies can be dropped.

The Address constructors that take only a BusinessCore, and the external-ID variant, pass Modules.ADDRESS to the base constructor. That constant comes from the RalsaRel namespace, which this file imports for nothing else I can find. Other classes each use their own source: EnumBuisinessObjectType.Order, GlobalSys.GlobalSySc.Firm, BaseModules.UserRole, EnumISMObjectType.Level. I want every class to use ISObjectTypeEnum and cast to int at the call, the same way Order already does with its old enum. The cast keeps the base constructor signature unchanged.

Once Modules.ADDRESS is gone, the RalsaRel using can go too. I still need to check that nothing else in the file depends on it. The numeric value of ISObjectTypeEnum.ADDRESS has to equal the old Modules.ADDRESS, or stored records and type lookups will break. A test should build a new Address and one loaded by external ID and check that both report the same type ID as before.